When the Office command bar button with an MSO image is disposed, and it never got an image, it throws a null reference error. The button's parse step also looks up its Office bar through a member that has since been renamed. Teardown should finish cleanly whether or not an image was ever loaded, and parsing should reach the parent bar's Office command bar again.

In CommandBarButtonMSO, Parse gets the Office.CommandBar by casting Me.Parent to CommandBar and reading a member named bv. That name is unclear, and the parent class now exposes the bar as OfficeBar, so this line has to point there. The dispose path calls Me.Image.Dispose() with no check. Any button whose image was never set, for example because no image was defined or loading it failed, throws a NullReferenceException at that call. The exception stops Me.Image, Inherited and Parent from being set to Nothing.

I'm guarding the Dispose call with an IsNot Nothing check rather than wrapping it in a Try, because a missing image is a normal state and not an error. CommandBarButtonMenu and CommandBarControlMSO have the same unguarded call, so they get the same fix. The Preferences member renames across the other callers also have to land together so everything compiles. A test should dispose a button that has no image and assert that nothing throws and that Parent ends up Nothing.